This control's file does not build in the left panel project. Its import of SimpleOperationWindow names a namespace, not the type in our own namespace, and the XML_INFO property's type may resolve to the wrong Lib. It should compile without changing behaviour.

The file imports SimpleOperationWindow as if it were a namespace. In this project it is a type in CALRIVEX.control.GUI.LPanel, so the directive cannot bind. The code probably relies on nested types or static members of that window without qualifying them. Importing it with a using static directive under its full name brings those members into scope. The alternative is to prefix every use with SimpleOperationWindow., which touches more lines for nothing. I still need to check that no imported member name clashes with a member of this class.

The XML_INFO property is typed as Lib.XML.XMLServerInfo. Inside namespace CALRIVEX.control.GUI.LPanel, the compiler looks for Lib in each enclosing namespace first. So any Lib under CALRIVEX.control, now or later, would capture or break the lookup. Writing CALRIVEX.Lib.XML.XMLServerInfo removes that doubt and matches what callers assign, since the new panels use XMLServerInfo from CALRIVEX.Lib.XML. The test is simply that the project compiles and the property still accepts the shared server-info object.